In a local two-player game on one device, the end-turn button only ends the first player's turn. When it is the second player's turn, pressing it does nothing, so they must wait for the turn timer. The button should end whichever local player's turn it is, and never the computer's.

Right now the EndTurnButton is wired to controller.StopTurn alone, which is the first player's controller. The server's OnStoppedTurn only acts when the caller is the connection for the current player, so the second player's turn can't be ended from the button. My plan is to add a second handler that calls controllerP2.StopTurn, but only when config.IsLocal2Players is true. Against the computer, controllerP2 is probably the AI's controller, and the button must not end its turn. Firing both stops on every press is fine, because OnStoppedTurn drops the stop from whichever controller isn't current.

Firing both at once does raise a concern. A stop can arrive after the turn has already ended, either from the button or from the stop a play schedules, and it could end the turn a second time. The server needs a guard against that. It also needs to refuse a second play after an action has been taken. A test should check that in two-player mode, pressing the button on the second player's turn hands the turn back to "Player". A second test should check that after a play, pressing the button scores the board only once.